The Attachment element does not compile against the rest of the HTML-to-PDF code, which now lives under the lowercase org.dorterex namespaces. It needs to build there again, with inline Base64 attachment content still decoded into the attachment bytes.

At present Attachment imports Org.Dorterex.Cache, Html, Html.Doc.View, Html.Util, Elbevio and Elbevio.Pdf, and it declares itself in Org.Dorterex.Html.Doc. The classes around it, such as BlockElement, ContentRow and the Area type in util, are declared under lowercase org.dorterex.*. Because C# namespaces are case-sensitive, Attachment can no longer resolve its base class BlockElement. The fix is to move its usings and its namespace to the lowercase forms. In the branch that takes the text after pos + 1 as Base64, it calls Org.Dorterex.Html.Util.Base64.decode. I still need to check whether that helper exists under the lowercase util namespace.

Rather than depend on a custom decoder, I'll use System.Convert.FromBase64String, which returns a byte array just as img needs. One edge case matters: Convert throws FormatException on malformed input or whitespace it doesn't accept, and a lenient custom decoder might not have. I should check how callers handle that. A test should embed a small data-URL attachment and assert the decoded bytes match.